When a mini map is attached to a ZoomPanel that has not loaded yet and the panel then loads showing its default viewbox, the mini map draws no viewbox rectangle and the user cannot drag it. The mini map should always take over the panel's current viewbox once the panel is loaded, including the default one, so the rectangle appears and can be moved. Also, when the mini map leaves wheel zoom and viewbox moving to the panel, a panel whose zoom mode turns zooming off should disable both.

When the target ZoomPanel is loaded, the mini map reads its UsedViewboxEx and copies zoomPanel.Viewbox, but only when that viewbox differs from ViewboxEx.DefaultViewbox. The comment says the mini map already holds the default so it shows the whole image. That no longer holds: while the mini map waits for the panel to load, its Viewbox can be set to DEFAULT_VIEWBOX, which is Rect.Empty, so no rectangle is drawn. If the panel then reports the default viewbox, the copy is skipped and the mini map keeps the empty rect, so there is nothing to drag.

Rather than special-casing the default or Empty value, I compare the panel's viewbox with the mini map's own Viewbox and copy whenever they differ. This covers the Empty placeholder, a default viewbox, and any leftover value from an earlier target, and it still avoids a needless assignment, since the setter redraws the rectangle. I rewrite the comment to say why the default must be copied too.

The two computed properties for wheel zoom and viewbox moving, used when the mini map's own setting is null, compare the panel's ZoomMode against ZoomModeType.Disabled. The member of ZoomModeType that means no zooming is probably None, so both checks should use None. I still need to look through the other uses of the enum to make sure they agree. A test should attach a mini map to an unloaded panel whose viewbox stays default, then load the panel. After that, the mini map's Viewbox should equal the panel's and a drag should raise ViewboxChanged. It should also check that with a null mini map setting and ZoomMode None, wheel zoom and viewbox moving both come out false.